The static registration methods on NFL_BehaviourUpdateManager for squadrons, planes and bullets take single-letter parameters (s, p, b). These names tell a reader or IDE tooltip nothing about what is passed in, and they sit oddly beside the descriptive field names the class already uses, such as m_squadron, m_planes and m_bullets. The parameters should get clear, descriptive names so the public registration API reads well and is easier to maintain. Callers must keep working exactly as they do now: registering an object, skipping duplicates, and rebuilding the update arrays should not change.

RegisterSquadronUpdate, RegisterPlaneUpdate and RegisterBulletUpdate all follow the same pattern. Each calls CheckIns, returns early if the list already contains the argument, and otherwise adds it to its list (m_squadron, m_planes or m_bullets). It then rebuilds the matching array (m_squadronUpdate, m_planeUpdate, m_bulletUpdate) sized to the list's Count, fills it in a loop, and sets the matching update flag to true. The only problem is readability: the arguments are named s, p and b, which say nothing about what they are, even though the types NFL_PlaneSquad, NFL_PlaneAnimation and Wars_BulletsControl show what is meant.

I plan to rename them to squadron, plane and bullet, and to update every use in each method body: the Contains check and the Add call. Nothing else in those methods refers to the parameter. The copy loops read from the lists, not from the argument, so they stay as they are. I am keeping the rest of the code untouched on purpose. The repeated NFL_BehaviourUpdateManager._ins prefix and the "assign null, then allocate a new array" sequence are also awkward, and ToArray could replace the manual copy. But changing those would mix behavioural risk into a pure naming cleanup, so I'm leaving them for separate work.

Edge cases are limited. A parameter rename in C# breaks callers only if they use named arguments, such as RegisterPlaneUpdate(p: x). That is unusual for these methods, but it's worth a quick search of the project before finishing. I also need to check that the new names don't shadow a field or property with the same name in this class. If they did, the bare identifier would bind to the parameter, which is what I want anyway, but it is still worth confirming that nothing named squadron, plane or bullet at class scope could confuse a reader. The ship registration method just above probably has a short parameter name too. It is worth a look for consistency, though I'm limiting this change to the three methods I've gone through.

No behaviour changes, so the existing checks still apply. A test should confirm that registering the same object twice leaves the list count at one. After a new registration, the update array's length should equal the list count and its elements should match in order, and the corresponding m_update flag should be true. Running such a test once for each of the three kinds covers the renamed paths.